The enable/disable-object script action misbehaves when its subject is a player. During setup it calls into the subject without checking it, so if that player is not spawned the action fails at setup. When it disables a player it also reports the ObjectDisabled event against the object configured in the task, not the player that is actually turned off. Listeners should hear about the object really being disabled, and an unspawned player should not break setup.

Setup resolves m_theSubject and then reads ActorController components from its children and its AlphaBlendObject, with no check in between. For an object subject, m_theSubject is just m_enableObject. For a player subject it comes from PlayerManager, and it is probably null while that player is not spawned, so those reads fail. I am wrapping both lookups in a check on m_theSubject, which leaves m_actors and m_alphaBlendObject unset in that case. The fade setup before it keeps its current behaviour.

The second fault is in the two places that fire GameEvent.ObjectDisabled. One is the instant fallback when a fade is requested but there is no morpher, and the other is the plain toggle path. Each fires the event before SetActive(false), guarded by m_theSubject.IsLive(), yet it passes m_enableObject as the source. For a player subject that is the wrong object, and it may be null or unrelated. Passing m_theSubject makes the event name the object that actually goes inactive. It also matches the IsLive guard and the SetActive call beside it. For object subjects the two are the same, so nothing changes there. Listeners still see the object active when the event fires.

Later code that uses m_actors or m_alphaBlendObject may assume they are set, so it still needs a look, along with the run path when the subject is null. A test should build the action with an object subject and an m_enableObject, run the script, and confirm the object ends up inactive. The new object-task test does this with a "Gate" object.